When a foreign receptor is given both a tax registration number and a fiscal residence through the wrapper's `datosReceptor`, the two values come out swapped in the receptor data. The resulting CFDI is wrong for foreign customers. Each value should land in its own field.

The wrapper's `datosReceptor` takes `NumRegTributario` and then `residenciaFiscal` as its last two optional parameters. It forwards them positionally to `fe.datosReceptor` in that same order. The inner method evidently expects residence first and the registration number second, though I still want to confirm its signature. So a caller's country code ends up where the registration number belongs, and the reverse. Domestic invoices pass neither value, both defaulting to empty, which is probably why this went unnoticed.

The fix is to swap the two arguments in the forwarding call. The public signature of the wrapper stays untouched, so existing callers keep working. Reordering the inner method's parameters instead would ripple to whatever else calls it. A test should build a receptor with distinct values for both, save or inspect the comprobante, and assert that each value sits in the matching receptor attribute. It should also check that the empty-default case is unchanged.